The RCM GST posting form decides whether to show its cess and additional-cess grid columns by reading the GST cess flags from a configuration holder that other forms are moving away from. The form should read these flags from the same shared GST configuration the other forms now use, so column visibility stays consistent.

In frmRCMGSTPost, the cess percentage and amount columns become visible when CompanyInfoIxdatix.EnableCess or ConfGSTIxdatix.EnableCess is true. Otherwise they are hidden. The additional-cess pair follows the same rule, using EnableACess and EnableAddCess. frmSaleType2 and frmTaxCategory are being moved to read these GST flags from GlobalConstant.ConfGSTVij. The inventory and general settings there are moving to GlobalConstant.ConfInventoryVij and ConfGeneralVij. If this form keeps reading ConfGSTIxdatix, it could disagree with those forms whenever the two holders are out of sync.

So I point both conditions at GlobalConstant.ConfGSTVij. I keep the company-info side and the non-short-circuit Or exactly as they are, and I change no other logic. The fully qualified name also avoids any ambiguity with NewGlobalConstant members. The remaining uses of the old holder probably still need a search. A test should check that the columns show when only the GST config enables cess, show when only the company enables it, and stay hidden when neither does.